When the camera follower is told to move somewhere new, or to follow a target, while an earlier move is still tweening, the old move keeps running. When it completes, it starts following the old target. A newer MoveTo or StartFollow should replace any move still under way, so the camera ends up on the target that was asked for last.

MoveTo calls StopFollow and then tweens the camera with DOMove into moveTween. When that tween completes, it calls StartFollow on the target it was given. A second MoveTo just overwrites moveTween. The first tween keeps running, and its completion still fires, so the camera jumps back to following the stale target. StartFollow has the same problem: a move still in flight can finish later and override the follow it just set up. I will kill moveTween before starting a new one in MoveTo. In StartFollow I will kill it and also clear it, so a finished follow holds no leftover tween. I am not adding per-call guard flags. Killing the tween is simpler and also stops it from moving the camera any further. I should check that the tween's own completion path, which calls StartFollow, does not break when it kills itself; that is probably harmless, but it needs a look.

The test should pin down the interleaving. Start MoveTo(target), step partway, then MoveTo(next), and step past the point where the first tween would have ended. followTarget must still be null, because the first move's completion never fires. Then StartFollow(target), step, and assert that it follows target at the expected position. The header comment gets one sentence noting that a new MoveTo or StartFollow kills a move still under way.